This form no longer builds. Its properties for the fleet-invoice timers, the highlight timers, the hide-clear-button timer, the clear-search button and the past-due estimate column header all read and write storage that the class never declares. I need the form to compile again. The existing behaviour must hold: when a control or timer is replaced, its event handler moves to the new instance exactly once.

Each of these properties has a getter that returns an underscore-prefixed field. For the timers and Button_Clear_Search, the setter locks on the form, unhooks the handler from the old instance, stores the new one, and hooks the handler onto it. EST_PastDue's setter only stores the value. None of the fields (_Timer_SelectFleetInvoice, _Timer_OpenFleetInvoice, _Timer_Highlight_InProg_Invoice, _Timer_Highlight_ArchivedEstimate, _EST_PastDue, _Button_Clear_Search, _Timer_Hide_ClearButton) are declared, so every accessor fails to resolve.

I'll declare each as a private field of the matching type, right above the property that uses it, so the pairing is obvious. Auto-properties look simpler, but they won't do for the timers and the button: the setter has to reach the previous instance to remove its handler before storing the new one. Only for EST_PastDue would an auto-property behave the same, and a field keeps it consistent with the rest.

Other forms seem to need the same fix for their own backing fields. Some of those declare fields with these exact names, so I still need to check that none of them is another part of this same partial class, or the names would collide. A test should confirm that the project builds and that the designer's assignments wire the handlers. It should also confirm that reassigning a timer or the clear-search button leaves a single handler attached, so the handler runs once per event, not twice.